The fullscreen code names its window interop helper `hwndForIndex`, which suggests a monitor index that it never holds. That misleads anyone reading it. The variable needs a name that says what it is, with no change to how fullscreen picks the monitor.

When entering fullscreen, the method saves the restore rectangle. It then builds a WindowInteropHelper for the window and passes its Handle to Forms.Screen.FromHandle to get the monitor bounds in pixels. If the handle is still zero, it passes EnsureHandle instead. The helper is called `hwndForIndex`, but nothing here uses an index. It is just the interop wrapper used to reach the handle. I'll rename it to `interop`, which matches its type and role, and leave the handle fallback, the bounds lookup and the DPI read untouched.

This is one pass of naming cleanup along with a few similar renames of misleading locals elsewhere. One example is a flag holding the busy state that was named as if it were the splash. Because the variable is local to this method, nothing outside it needs updating. Behaviour should not change, so a test only needs to confirm that fullscreen still lands on the monitor the window is on.